The request info page currently accepts attachments of any file type and stores them under the upload folder with their original extension. Uploads whose extension is a server page, config, script or executable type should be turned away. Separately, opening a request whose advisory record no longer exists crashes the page instead of just hiding the edit area.

In the upload handler, after the earlier checks, the code builds a new name from a fresh Guid plus Path.GetExtension(path) and copies the file to upLoadPath with a "temp_" prefix and the employee number. Nothing looks at the extension itself, so any type lands in that folder unchanged. I'll take the extension, trim it and lower it with the invariant culture so ".ASPX " matches. Then I'll return early if it contains a colon, or if it appears in a fixed list of server page, handler, config and script or binary types (.aspx, .ashx, .config, .exe, .js and similar). The check goes before fileId is generated, so nothing is written for a rejected file. I'm choosing a blocklist over an allowlist because I don't know every legitimate attachment type users send today. Tests should cover mixed-case and padded extensions, a colon in the extension, and a normal document still going through.

In the edit-permission method, bll.GetModel(reqKey) can probably return null for an unknown key. The code then reads model.ADV_STATUS and throws. Adding a null check before the status test leaves topEditDiv hidden in that case.